Road junction corners come out wrong. Where two or more roads meet at a node, the curbs should be trimmed back and joined by a rounded fillet, but today the rounded corner is usually missing. When a road ends at the node rather than starting there, the wrong side's curb gets replaced. Which curbs get paired also depends on the order in which connected road IDs happen to be stored. I want every corner between neighbouring roads to show both trimmed curbs and the arc between them, whatever the road directions or ID order.

The junction pass builds one entry per connected road: its outer left and right curbs, whether the road starts at the node, and its tangent there. It then pairs each entry with the next one, wrapping round, and assumes road A's right curb faces road B's left curb. The old comment states the assumption directly: node.ConnectedRoadIds is taken to be ordered round the node. Nothing in this loop guarantees that. With three or more roads, an arbitrary order pairs curbs that don't face each other.

The second fault is about sides. Left and right are read along the road's own direction. For a road that ends at the node, those sides are mirrored when you look outward from the node. Yet the code always writes road A's result into lanesByRoad[A].Last().RightEdge and road B's into First().LeftEdge. So I'll swap leftEdge and rightEdge when isAtStart is false, which makes both sides relative to the direction leaving the node. Writing the trimmed curve back needs the inverse mapping. A small local helper handles it: "right of leaving direction" is the last lane's RightEdge when the road starts at the node, and otherwise it is the first lane's LeftEdge. That helper replaces the four hand-written dispose-and-assign blocks in the collinear and fillet branches, and it keeps the dispose-before-overwrite ownership rule in one place. With sides normalised, I sort the entries by the angle of the negated inward tangent, descending, so the list runs clockwise. Consecutive entries then really are neighbours, and each road's right curb faces the next road's left curb. I'm relying on GetRoadTangentAtNode giving an inward direction for both road ends, as the field name roadTangentInward says. That still needs checking.

The fillet call itself has two problems. Curve.CreateFilletCurves keeps the part of each curve that contains its base point. The base points are currently placed at the junction end (Domain.Min for a road starting there), so the wrong piece would survive. They belong at the far end. Also, join is passed as true, so the result comes back as a single joined curve, and the arcs.Length >= 3 branch that installs the trimmed curbs almost never runs. That is why the rounded corners are missing. Passing join as false gives three pieces: trimmed curb A, the arc, and trimmed curb B.

The middle piece was always thrown away, so even a working trim would leave a gap. I'll add it as its own RoadLaneDisplayItem. It takes road A's id, lane type and fill colour, with the arc as its LeftEdge. I'd rather not splice the arc into either road's curb curve, because then it couldn't be cleanly disposed and replaced.

The two-road code further down takes its tangent from whichever of the first two connected roads appears first in ctx.RoadIds. The sign chosen later is based on idA, so the tangent can come from the other road and point the wrong way. Matching the tangent to idA fixes that.

Edge cases to watch: nodes with fewer than two entries are still skipped. Null or invalid fillet pieces are still skipped piece by piece. Exactly collinear roads still take the split branch, which now also goes through the side-aware helper. Equal angles in the sort are possible only for overlapping roads, and those give no sensible corner anyway. A test should build a T or cross junction that mixes roads starting and ending at the node, with connected IDs deliberately shuffled. It should assert that each adjacent pair gets an arc item and that the curbs trimmed are the facing ones on the correct lanes. It should also check that the kept curb pieces are the ones away from the junction.